The line-of-sight check in the vehicle fighting code stores the unit direction from the shooter to the target in a local called `vector`. The name says nothing about what it holds, which makes the offset arithmetic harder to read. It should be renamed clearly, with no change in behaviour.

The method gets the target's centre from `GetCenterPosition` and the shooter's origin from `GetShootingPosition`. It normalises the difference and uses that unit vector four times. The start of the linecast is pushed 0.3 units toward the target so the shooter does not hit itself. The end is pulled back by `raycastOffset` from the target. If `Physics.Linecast` against `GetObstacleLayers()` hits anything, the method returns false. Otherwise it draws a debug ray and returns true. The unit vector is really a direction, and calling it `vector` hides that, especially next to expressions like `startPos + vector * 0.3f`.

I am renaming the local to `direction` everywhere it appears in this method: the linecast arguments and the `Debug.DrawRay` call. The local is confined to this method, so no other code needs touching. The arithmetic, offsets, layers and return values stay exactly as they are. A test should confirm that the check still returns false when an obstacle sits between shooter and target, and true when the path is clear.